When a report with hyperlink options (link types 17 and 18) is exported to MHT or HTML, the link URL, the query string and the target are copied into the href and target attributes exactly as given. If any of these values contain characters such as double quotes, ampersands or angle brackets, the attribute ends early or the markup becomes malformed. The link breaks, and the rest of the cell or page can render wrongly. These values should be written as proper attribute text, so that every character in them shows up unchanged in the exported link.

Today every place that emits a hyperlink builds the anchor by hand. It writes `<a href="`, then the raw `XWnbq()` value, then `?` plus `xXZbQ` when that value is non-empty, then `" target="` plus `xWZbQ`, and finally `">`. None of these three values is escaped. In the MHT grid writer this happens in three spots: the merged-cell `<td>` path, the footer string assembled into `aaa` in paint-all mode, and the image/cell output built in `strOut` when `isLinkPaint` is true. The same pattern is repeated in two more places, the `htmlBuf` builder and the `mem_writer` cell writer. Both also write an anchor `name` attribute.

The cause is simple. These are user-supplied strings placed inside double-quoted attributes. A `"` closes the attribute, and a bare `&` or `<` produces HTML that a browser may read differently from what the report author meant. A URL such as `page?a=1&b=2` is the common case, and it is technically invalid as written.

I'll route each of the three values through the existing `OZXmlUtil.convertREF` helper and then replace `"` with `&quot;`. I'm adding the quote replacement because `convertREF` probably targets element content and may not escape double quotes, while this context needs them escaped. Reusing the helper keeps entity handling the same as the rest of the exporters, so I don't need a new escaping routine. I'm escaping each piece separately rather than the concatenated href, so the literal `?` separator stays untouched. It must be applied at every emission site, in both files, or exports will disagree depending on which path renders the link. I'm leaving the `tocPath` and anchor-name values in the `htmlBuf` path as they are. Whether they need the same treatment still needs a look.

For edge cases, an empty `xXZbQ` still skips the `?`, because the length or emptiness check runs on the raw value. I should check how `convertREF` treats a null `XWnbq()` or `xWZbQ`, since `.Replace` on a null result would throw. Tests should export a link whose URL contains `&`, `<` and `"`, and whose target contains `"`. They should assert that the href and target attributes stay intact and decode back to the original strings. They should also confirm that plain URLs come out byte-for-byte as before.